When a request fails without a specific error code, the 404 error response falls back to a hard-coded 9999. That number lives apart from the terminal status codes used elsewhere and can drift from them. The fallback should come from the shared status definitions so clients see consistent codes.

In the controller, when a result has an error, an ErrorResponse is built with success false and description set from r.Error. The status code is set to 404. The code field uses r.ErrorCode, or the literal 9999 when that is null. The literal is a magic number. The project already keeps terminal status codes in one place, probably in POSServer.Interface as the TerminalStatuses enum with a Code() extension. So the fallback should be TerminalStatuses.Exception.Code(). That keeps the meaning "unexpected exception" tied to its definition and avoids copying a number that could change.

Only the namespace import needs adding. I still need to check whether Exception.Code() actually returns 9999 today. If it returns something else, clients that match on 9999 would see a different value, so that should be a deliberate choice. A test should send a result with a null ErrorCode and assert the response code equals TerminalStatuses.Exception.Code(), with status 404. It should also check that a non-null ErrorCode still passes through unchanged.